The debug dump in Game formats floats through its own private helper, which rounds to three decimals with invariant culture. Other places that print numbers, such as vector output, probably format them their own way. That can make the same value look different across the log. All dumped numbers (rotation, sprite and image alpha, fill amount) should come from one shared formatter so the output stays consistent.

Right now Game has a static Number(float) that rounds the value to 3 places and formats it with "0.###" under InvariantCulture. The dump uses it for the rotation's eulerAngles.z, for SpriteRenderer alpha, and for Image fill and alpha. The position and localScale go straight into string concatenation, so they rely on however Vector3 turns itself into a string. If Vector3 gets its own formatter, keeping a second copy in Game means two pieces of logic that can drift apart. Then a scalar and a vector component holding the same value could print differently. I'd rather have one formatter living with Vector3 and have Game call Vector3.Number everywhere it now calls Number.

I need to confirm the Vector3 side exposes Number as a static, accessible method with the same behaviour: round to 3, trailing zeros dropped, invariant culture. Ideally Vector3's own ToString uses it too. Otherwise the change is just a move and the dump output doesn't change. After that, the private Number in Game can go. A search for other callers of Game.Number is still needed. A test should pin down that values like 0.5, 1.23456, and a whole number format as "0.5", "1.235", and "1" regardless of current culture. It should also check that a vector and a scalar holding the same value print identical text.